The factory methods in the Kernel.Tag namespace that wrap a value in a ScriptVar for each supported type (int, short, long, float, double, uint, ushort, ulong, DateTime, string, bool, char) all use a pointless pattern. Each one builds the object in a throwaway local called scriptVar1 and then copies it into scriptVar. This makes twelve near-identical blocks harder to read and suggests the extra variable means something when it does not. I want these methods simplified so each builds and fills the returned ScriptVar directly. Behaviour, exception handling and return values must stay exactly the same.

Each of these twelve methods declares a ScriptVar named scriptVar outside a try block. Inside the try, it creates a second local, scriptVar1, sets its VarType to the matching typeof and its ScriptVarValue to the incoming value, then assigns scriptVar1 to scriptVar. The catch block handles any Exception. The only difference between the methods is the type passed to typeof.

The second local does nothing. It holds the same reference that ends up in scriptVar, and nothing else reads it. A reader has to check that no other line uses scriptVar1 before concluding it is dead weight, and that check repeats twelve times. The name scriptVar1 also hints at a second, different variable, which there isn't. So the need is for clarity, not a fix for wrong behaviour.

My plan is to assign new ScriptVar() straight into scriptVar and set VarType and ScriptVarValue on it, all still inside the existing try. I considered an object initializer, which would collapse each block to one expression. I'm keeping separate statements instead so each block stays close to its current shape and the edit stays mechanical across all twelve methods. I'm also not merging them into one generic helper. That would change the public surface and might affect callers that depend on these exact overloads.

There is one subtle difference. Before, scriptVar was assigned only after both property setters had run. Now it gets the new instance first, so if a setter throws, scriptVar already points at a partly set up object when the catch runs. I need to look at what each catch block does with scriptVar. If it rethrows or wraps the exception, the local is never observed and nothing changes. If it returns scriptVar, or a later line reads it after the catch, the result would go from an unassigned or null value to a half-filled object. The compiler's definite-assignment rules give a hint: if the code after the try/catch reads scriptVar and it builds today, the catch must either assign it or leave the method. I'll confirm this in the catch bodies before finalising. If any of them returns scriptVar, I'll keep the order there so the outcome stays identical.

Nothing outside this file should need to change. The method signatures, return types and the values set on ScriptVar stay the same. I'll make sure the last `scriptVar1` reference is gone from the file and that it still compiles, especially the definite-assignment check on scriptVar.

A test should call each of the twelve factory methods with a representative value. It should assert that VarType equals the expected Type and ScriptVarValue equals the value passed in, including edge values such as null for string, DateTime.MinValue, and the min and max of each numeric type. If the ScriptVarValue setter can throw, for example on a validation failure, a test should pin down what the caller sees in that case, so the behaviour is the same before and after this cleanup.